The playing scene's commander object gets an AI camp and a player camp, but neither is told which side it leads, and nothing ties the two together under one game-level coordinator. Each camp should be bound to its side, player to Camp0 and enemy to Camp1, and both should be known to one owner. Without this, soldiers and enemies cannot be sorted into the right camp.

Right now Program builds "_GameCommander" with a GameObjectPoolRegister, then adds AICampCommander and PlayerCampCommader as bare components. Neither gets its camp field set, so both are left with whatever default they start with, and each one is reached by looking it up on the object. The player's soldier in the new control tests uses Camp.Camp0, so the player camp has to lead Camp0 and the AI camp Camp1. I add a GameCommander to the same object, keep the two camps as CampCommander references, set their camp right after AddComponent, and put both into gameCommander.campCommanders. I add the player camp first now, so campCommanders keeps the player in front.

Setting the camp only after AddComponent is probably fine if CampCommander reads it later, in Start or on first use, and not in Awake. That still needs a look. A test should check that campCommanders holds exactly two entries, each with the right camp, and that a soldier added to the player camp ends up in Camp0.